The magnet power-up code uses terse local names. The loop over overlapped collectibles names its component `mItem`, and `Pull` names its distance `d`. This makes the logic harder to read. Rename these locals to descriptive names so the code reads clearly, and keep the behaviour exactly the same.

The collection loop walks the `count` colliders the overlap query returns on the `LayersManager.Collectibles` layer. It takes each one's `Magnetible` component, skips it if it is null or already `Pulled`, and otherwise marks it pulled and adds its transform to `items`. `Pull` computes the 2D distance from the magnet to the item and passes it to `GetMagnetiblePositionUpdated`. It then writes back x and y while keeping the item's z. Both places work, but `mItem` and `d` say nothing, so I am renaming them to `magnetible` and `distance`. These names match the component type and what the value means.

This is a pure rename of method-local variables, so nothing outside these methods refers to them and no callers need updating. I am leaving `inMagnetPos` alone for now. There is no logic change, so the existing behaviour checks cover it. Any test would only need to confirm that an item is still pulled at most once and keeps its z.